Unity layer numbers such as 2, 11, 12, 13, 14 and 15 are hardcoded as bare integers in many places: the main camera's culling mask, entity default layers, the avatar collider, the reticule, the splash screen and effects. This makes the intent unclear and lets the places drift apart. Each layer should have one named definition that every user refers to, so a layer can be renumbered safely in one spot.

The main camera setup currently builds its culling mask from literal shifts. It ORs in layers 2, 14, 12 and 13 and clears 9, 11 and 15. Only a comment explains what these numbers are. The same numbers are assigned elsewhere: 14 as the prefab entity default layer, 12 for obstacles, 13 for the avatar physics collider, 11 for the reticule, 15 for the splash quad and text, 2 when raycasts are ignored, and 0 for pooled FX and the hacking gauge. If someone moves the avatar to another layer but forgets the camera mask, the avatar silently stops rendering.

I am replacing each literal with a named layer field on Main, for example ignoreRaycastLayer, prefabEntityLayer, avatarLayer, bgLayer and splashScreenLayer. Main already exposes defaultLayer and collisionLayerMask, so it is the natural home for these. A separate enum would mean casting at every shift. The numeric values must stay identical, so behaviour does not change. I also need to update the Tentacule debug check so it compares against Main.defaultLayer. A test should confirm that the resulting mask equals the old literal mask.